Actions arrive from other peers as bytes and are turned back into objects with whatever types those bytes name. A peer should not decide which types get created on our side. Reading an action should only build the game's own types, plain values and the collections that hold them, and refuse anything else.

Today the method wraps the incoming bytes in a MemoryStream, builds a BinaryFormatter with no binder, and casts the result to IAction. The formatter loads and builds every type named in the stream. The cast only runs after the whole graph exists, so it does not limit what gets created along the way. A SerializationBinder is the place to decide each type as it is resolved, before any instance exists. A per-action whitelist would have to be kept in step with every new action class. Instead, I accept any type from an assembly that is not the core library and whose name does not start with "System" or "Microsoft", which covers the game's assemblies. From the framework, I accept only primitives, enums, string, and types in the System.Collections or System.Collections.Generic namespaces.

Arrays are judged by their element type. Generic types must also pass for every type argument, so a List of a game type passes and a container over a disallowed type fails. Comparer types that dictionaries serialize live in System.Collections.Generic, so they probably pass. Type.GetType is called with throwOnError, so an unknown name still fails loudly. A refused type throws a SerializationException out of the method. Whether callers handle that still needs a look. A test should round-trip a real action through serialize and deserialize, and check that a stream naming a framework type outside these rules throws.